Several local variables in the client code carry names that read poorly or break our C# naming conventions. Examples are a result called `getPostureToCheckResult`, as though it were a method; a one-letter `v` for an OS version; and a constructor parameter named `Logger` in PascalCase. These names slow down anyone reading the posture-check flow. They should be renamed so they describe what they hold and follow camelCase for locals and parameters. Runtime behaviour, log text and serialized payloads must stay exactly as they are.

In `ClientService`, the periodic posture check awaits `_periodicCheck.GetPostureToCheck` and stores the result in `getPostureToCheckResult`. That value is compared against `_temporaryPostureToCheckResult` through `CompareLists`. It is then cached, its geo restrictions, device posture checks and torrents go into a `DevicePostureCheck`, and it is logged. The `get` prefix makes the variable look like an accessor. I'll rename it `postureToCheckResult`, which matches its type `PostureToCheckResult`. Other files have the same problems: `getOsSpecLinux` in the Linux posture code, `v` in three places in the Windows posture code, and the `Logger` parameter in the `AuthRepository` constructor.

This is a pure rename, so the main risk is missing a use and either breaking the build or leaving two names for one thing. In `ClientService` the variable appears in the list comparison, the assignment to `_temporaryPostureToCheckResult`, the `DevicePostureCheck` construction and both log calls. All of them have to change together. The log strings and the JSON produced by `JsonSerializer.Serialize` stay the same because only local names change, not properties. For `AuthRepository`, renaming the parameter to `logger` could matter if any caller passes it by name. That is probably not the case, but I still need to search for it.

I'm not tackling wider naming issues such as the `DPC` local or the `compareDPCList` flag in this pass, to keep the change limited to the names that are actually misleading. No new tests are needed. The existing posture-check and device-posture tests should pass unchanged, which confirms that the serialized payloads and the comparison logic behave identically.